The code no longer compiles now that assigning a plain int to an `Identity` requires an explicit conversion. Code that reads variable ids out of typed data set rows into `Identity` values breaks in several places. Those places need to build again, and the values they produce must stay the same.

In this utility class, the categorical missing-value loop and the numeric missing-value loop both assign `row.VariableId` straight to a local `Identity tagId`. The row column is probably an int, and that assignment only worked while `Identity` allowed implicit conversion from int. With that conversion now explicit, both lines stop compiling. The same pattern appears elsewhere: the pick-list and missing-value definition builders, the variable constructor, the import mappings, and the row wrapper getters. Each of those needs the same explicit cast.

I'm choosing the explicit `(Identity)` cast over putting the implicit conversion back, because making the conversion deliberate is the point. Changing the column types would touch generated data set code, which is a bigger change than needed. Nothing else in these loops changes: `d`, `d2` and the range logic stay as they are. A test should check that the missing-value definitions still carry the same identity as the row's VariableId.